The config manager's comments no longer describe what it does. The class summary still lists only some tables and says the rest "come with their own issues", though the stage rewards are read now. The guide comments imply a guide table will simply arrive later, although the map guides' table, steps and panel are all absent from the repo. The building comment also misstates the upgrade time from level 1. Readers need comments that match the code.

The class summary says only the stage lookups, the endless-mode levels, the player levels, the buildings and the game items are read, and that other tables "come with their own issues". That is out of date, since the stage rewards are read as well. GetGuideConfig returns null and its comment blames a table not yet in Resources/. The real situation is that the map guides' table, steps and panel are all missing from the repo, so no map guide can start, and no pending issue will change that. The GetAllGuideID comment in the other file says the same thing and should use the same wording, so the two places agree.

The building comment gives 60 (L + 1) s for going from level L to L + 1. By that formula, going from level 1 would take 120 s, yet the shop shows 60 s. I will note that the step from level 1 takes 60 s, the same as from level 0, but I still need to confirm that the building data really gives that value before I write it down.

Only comments change here. GetGuideConfig keeps returning null, so the map still reads this as a missing table and no guide triggers. No behaviour changes, so there is nothing new to test. At most, an existing check could confirm that the first upgrade step's time matches the comment.